The local in FocusTarget.Capture is called "value", which says nothing about what it holds and can be misread as a property setter's implicit value. It should get a name that says it is the captured focus target. This is part of a wider pass giving vague or misleading locals clear names across the codebase, so readers can follow the code without guessing. Behaviour must not change.

Right now Capture builds a FocusTarget in a local named value. It fills in Window from GetForegroundWindow, and Process through GetWindowThreadProcessId. It sets Focus only when GetGUIThreadInfo succeeds, then returns the object. The name "value" is generic and looks like a property setter's contextual keyword. The same cleanup is renaming other vague locals, such as objects to envelope, start to pressed, and pss to loadSeconds. So I'm calling this one target, to match the type it holds.

This is a rename only. The call order stays the same. The Size field is still set before GetGUIThreadInfo, and the out argument still writes into the new object's Process field, and Focus is still set only when GetGUIThreadInfo succeeds, so it still stays zero on failure, as the comment says. Nothing outside the method sees the local, so no callers change. No new test is needed. Existing checks of Capture and SameHandles should pass unchanged, and a build confirms no leftover reference to the old name.